The test helper that acts on the next dialog of a given type only works from test code, not from inside a handler that is already acting on another dialog. It also cannot tell apart two open forms of the same type, such as the send-options dialog and a message box it raises. Tests for the send rule need both: picking a folder from within the options dialog, and catching the refusal message for a folder outside Exchange by its title.

Today `WhenShown` always hands its setup to `Run`, which starts a 20 ms `Timer`. On each tick the timer looks for the first visible open form of type T, disposes itself and calls `act` right there in the tick handler. I need to watch for a second dialog from inside an `act` that is already running on the UI thread. Going through `Run` from there probably blocks or misbehaves, since `Run` seems meant for calls from the test thread. So when `SynchronizationContext.Current` is `mUi`, I start the watcher directly, and I only go through `Run` otherwise.

Matching is the other problem. `WhenShown(Of Form)` would match the options dialog itself, because `FirstOrDefault` returns the oldest match. I add an optional title that must equal the form's `Text`, and I switch to `LastOrDefault` so the most recently opened dialog wins. I also move `act` out of the tick and onto the dialog with `BeginInvoke`. That way a nested modal dialog, such as the folder picker opened by clicking the link, runs its loop outside the timer callback and after the form has finished showing. Failures are still stored in `mFailure`, and the dialog is still closed. Tests should check two things: that two folder picks in a row from inside the options dialog leave one rule, and that a refusal message box is caught by its title while the options dialog is still open.